When the city can't be resolved while logging into the liebiao.com client, the flow calls DoNext() and then keeps going through the rest of LoginProc anyway, so the job is handled twice. Also, when login fails and the browser stays on the login form page, it is reported as a success. Both should stop: an unresolved city should end the login attempt, and staying on the form should not count as logged in.

Right now LoginProc calls AnalyseCityCode and ignores what happened inside it. In the branch where the city can't be matched, AnalyseCityCode calls DoNext() and returns normally. LoginProc then goes on to check cityID and carry on with the login, so the work is handed off and continues at the same time. I'll make AnalyseCityCode return a bool. It returns false right after DoNext() in that branch and true at the end otherwise. LoginProc returns early on false. Throwing or setting a flag would also work, but a return value is the smallest change and keeps the control flow obvious. The Beijing redirect path still falls through to true and keeps its current handling.

The success check treats any final URL other than loginUrl as logged in. A failed submit can leave us on formUrl, which wrongly counts as success. So the "different URL" test must exclude formUrl as well. A test should confirm two things: DoNext runs only once for an unknown city, and landing on formUrl without "成功" in the page is not reported as a success.